The waffle machine coroutines in CollisionDetect, the close-bucket and open-bucket animations, load each sprite with the generic Resources.Load<Sprite> call and then cast the result with "as Sprite". The generic call already returns a Sprite, so the cast does nothing. It clutters five nearly identical lines and makes readers wonder whether some conversion is needed. Some analyzers also flag it as a redundant cast. Please tidy these lines so they read cleanly. The animations must behave exactly as before: the same sprites, swapped in the same order, at the same timings.

Today CloseBucketAnimation waits half a second before each of three sprite swaps. It sets the machine image to waffle_machine_sprite_2 and then sprite_3, sets the "rawCream" object to final_waffle, and finally starts the TimerAnimation coroutine on "timer". OpenBucketAnimation waits one second, swaps to sprite_2, and plays the "cookingParticles4" particle system. After a further half second it swaps to sprite_1, and after another half second it sends FadePanleAnimationBack to "GameObject". Every load goes through Resources.Load<Sprite>(path) followed by "as Sprite".

The generic overload is already typed as Sprite, so the "as" cast converts a Sprite to a Sprite. It can never change the value. If the asset is missing, Load returns null, and the cast returns null too, so dropping it changes nothing at runtime, not even in the failure case. The alternative the code hints at is the non-generic Resources.Load(path) with an "as Sprite" cast. That would keep the cast meaningful, but it gives up compile-time typing for no gain, so I keep the generic call and drop only the cast.

I could also cache the loaded sprites or the repeated GetComponent<Image>() lookups. That would be a behavioural and structural change beyond tidying, so I leave it alone. The paths, the wait durations, the particle and message calls, and the StartCoroutine string all stay untouched. Nothing else needs to change, because the cast never affected the type anyone sees. The check is mainly that the project compiles. A play-mode test, if one exists, could confirm that after each coroutine finishes the Image holds the expected sprite asset and the follow-up timer or fade fires, though such a test probably doesn't exist yet.